A restricted sub-administrator whose dispense range includes a role group cannot pick the roles inside that group in the role picker. Today a role is offered only when its own ID is itself a range object, so granting the "Managers" group gives Ann no selectable roles under it. Roles that lie in a granted role group should appear and be checkable. The role groups on the path down to the granted group should still show as non-checkable navigation nodes. Without this, granting a role group is useless for role assignment.

In the role-group branch of the range filter, each picker item is tested against a range object that is a role group. Group items are kept only if they lie on the path down to the granted group, including the group itself, and they are never checkable. Role items are kept only when orgObjId == item.ID. A role-group range object's ID never equals a role's ID, so a granted group yields no roles at all. Only a range object of type Role can ever let a role through.

The fix is to test a role by its path, the way the Role case already does. A role passes when its full path, (itemRelatedId + "/"), starts with orgFullId + "/", and it is then marked checkable. The trailing slashes stop a group whose code is a prefix of another group's code from matching it. I also update the comment so it says roles are tested on their path, not by ID. I am relying on itemRelatedId holding the role's full path for role items, as it does in the Role case; that is worth confirming there. The group handling stays as it is.

The test sets Ann's range to the Sales department plus the Managers role group, then logs in as Ann. Sales should list only Ann, and Bob must not appear under Head. Under Managers, the single child Boss should be checkable. Under the All group, Managers should be the only child and not checkable. The Clerk role in All must stay hidden, since it lies outside the granted group.